When the agent setup program runs as a remote installation, the manager that started it reads the program's console output to follow progress and see the result. Today the start and end banners, the final status line and the error messages go through the existing install logger rather than straight to the console. The whole installation log, including the "Status:" result and any failure such as a missing .NET framework, should appear on the console, one line per message, with errors clearly marked.

The entry point sets Console.OutputEncoding to UTF-8, then logs a start banner through InstallLogger.LogInfo. It logs the InstallResult as "Status: …" and an end banner, and reports exceptions with InstallLogger.LogError. The same applies in three other places: the catch in Main, the missing .NET framework check (which then returns false), and OnUnhandledException, which then calls Environment.Exit(0). The process still exits with code 0 in that case, so the manager has to read the status and error text from the output. I'm not sure where InstallLogger's output actually ends up, so I'm not relying on it. I'll add a small ConsoleLogger with LogInfo and LogError. Both write one line with Console.WriteLine, and errors get an "ERROR: " prefix so a line reader can pick out failures. Every call in this file then switches over.

Setting UTF-8 encoding before the first banner still matters, because the messages now go straight to the console. Other files probably still call InstallLogger, and those need a look to keep the console log complete. A test should run the program with stdout captured and check for the start and end banners, the "Status: " line, and "ERROR: " before the .NET framework message and the exception messages.